Two small spots in the INI/line file helper are sloppy. Adding key names uses a pointless cast, and the line-delete check mixes a non-short-circuit `&` into a chain of `&&`. Tidy both so the conditions read clearly and behave consistently, with no change in results.

When key names are collected, each line is split on the first '=' and the trimmed right-hand part is added to KeyNameList. It is cast to string, but Trim() already returns a string, so the cast is noise and I drop it. In the delete-line method, the guard is `ready && id > 0 & id <= list.Count`. Precedence makes that `ready && ((id > 0) & (id <= list.Count))`, so both comparisons always run once ready is true. Both are plain int comparisons with no side effects, so the result is already correct. It is still inconsistent and looks like a typo, so I change it to `&&`.

Neither edit should change behaviour. Ids stay 1-based, and RemoveAt(id - 1) is still reached only for ids from 1 to list.Count. A quick test should pin down that deleting id 0, a negative id, and list.Count + 1 leaves the list unchanged, and that deleting id 1 and id list.Count removes the right lines and marks the file changed.